In the client credit screen, building the component rows for a composite article fails when the parent quantity is zero: the component quantity and the unit margin both divide by it. Credit notes with a zero parent quantity should still build their component lines, using the totals as they are instead of crashing.

When I build each child row, I set qte_compo to qte / x and compute marge_u_ht as puvttc minus quant_ht / x, rounded to 2 decimals away from zero. The variable x is the parent quantity. When x is 0, both divisions throw. The qte_compo one throws too, whatever the numeric types of qte and x, since Convert.ToDecimal rejects infinity and NaN; marge_u_ht divides as well, so that one certainly throws. A parent line with zero quantity is plausible on a credit, so the whole screen fails because of one degenerate row.

I guard both expressions the same way. If x is 0, qte_compo takes qte itself and marge_u_ht becomes puvttc − quant_ht with no division. That matches the existing comment's idea of spreading totals over x, and it treats the zero case like the parent, using the totals. In that branch I don't round, since nothing is divided. I update the comment to say so. The other fields, such as ht and marge_ht, don't divide by x and stay as they are. A test should build a composite credit line with x = 0 and check that there is no exception, that qte_compo equals qte, and that marge_u_ht equals puvttc − quant_ht. It should also check that the x = 2 example still gives 0.